Scripted touch input in the test harness cannot say which finger a touch belongs to, so every replayed touch looks like the same finger. Steering tracks its touch by array position, so it breaks when another finger, such as the gas pad, comes or goes. Tests need to be able to replay multi-touch sequences where fingers keep their identity while their order changes.

Right now the "touch" command in Play reads pairs of position and phase and builds a Touch for each, setting only position and phase. fingerId is never set, so every scripted touch has the default id. That has been hiding a real problem. Rotation records the steering touch by its loop index and later compares that index on Ended or Canceled. When a second touch appears before the steering finger, or drops out, the indexes shift, and the wrong touch can release steering or none does. I want to key Rotation on t.fingerId instead. For that, the harness has to be able to express finger ids.

I'll let the phase token take an optional ":id" suffix, split on ':'. When there is no suffix, the id falls back to the touch's index, so existing scripts still behave as before. The Select index has to stay aligned with the position token at 1 + 2*i. A malformed id will simply throw from int.Parse, which is acceptable in test scripts. The vehicle test should replay the gas pad and steering touches swapping positions, with the steering finger ending at a different index from where it began. It should then check that steer returns to 0.